The success result scene no longer builds. Its state-transition and review-dialog methods are marked as overriding members of the base Scene class, but Scene does not declare them for overriding. The scene should compile again without any change to how it runs.

In jsScnResultSuccess, GoNextState(float, ResultState) and ShowDlgReview() are declared with override. The compiler rejects this unless Scene has matching virtual, abstract or override members with the same signatures. The error probably means those members were never on Scene, or were moved off it. I could add them to Scene instead. But Scene is the common base for every scene, and a result-specific ResultState parameter does not belong there. So I'm making both methods virtual and letting this class introduce them. The bodies stay as they are, and the internal calls, such as the one that reaches ShowDlgReview, bind the same way.

What I still need to check: any subclass of jsScnResultSuccess that overrides these methods keeps working once they are virtual here. Any code that calls them through a Scene reference has to use the concrete type. A sibling result scene, perhaps a failure variant, may need the same fix. The main check is that the project compiles. A small test should confirm that GoNextState still stores the next state and the sleep time it is given.